The buff effect classes hold a buff generator and an activity predicate, but they never put the generated buffs on the skill's target. A triggered buff effect should apply its generator's buffs to the target entity, as long as the predicate allows it, so that skills and rules really grant their buffs.

Today this effect class holds only m_BuffGenerator and m_ActivityPredicate and has no Apply override, so nothing is ever added to the target. The plain buff effect and the super buff effects are missing the same step, and their EffectInstance classes have no constructor or Update. I am filling these in together. Rather than copying the resolve-target, make-buffs, add, track logic into every class, I am putting it in one shared static helper. Each class then calls BuffEffectHelper.ApplyBuffs or BuffEffectHelper.ApplySuperBuffs with its own static BBList scratch buffer.

The helper returns null when there is no target, no generator, or when the predicate fails at apply time. It returns a single instance when there is one buff and wraps several in a WrapperEffectInstance. Tests should check four things: a buff is added and tracked, the result is null when the predicate is false, several buffs come back wrapped, and later Updates abort and remove the buff once the predicate turns false.